glob_GetUserID and glob_GetProfileIDfromType each contain the same three-step routine: run a query, return 0 when no row comes back, otherwise read the ID from the first row. Any fix or tweak to that routine has to be made twice, and the copies can drift apart. I want one shared path for "look up an ID or give 0" in the global module, with both functions keeping exactly the same results and signatures for their callers.

Today both functions call priv_Select with a SQL string and one string parameter. They return 0 if the resulting DataTable has no rows, and otherwise return glob_GetDBInt on the "ID" column of the first row. The two bodies differ only in the SQL text and the value passed in. There is no bug here. The need is to stop the logic being duplicated, so that the "no match means 0" rule lives in one place.

I'll add a small private function next to priv_Select that takes the SQL and a single string value and performs those steps. The public functions then become one-line returns. I'm not reusing priv_Select's ParamArray shape, because both callers pass exactly one string, and a narrow signature keeps intent clear. I'm also not changing the return convention to a nullable or an exception, since callers probably rely on 0 meaning "not found", and changing that would ripple outward. Other lookups in the module that follow the same pattern may be worth moving over later, but that needs a separate look.

Edge cases carry over unchanged. Several matching rows still yield the first row's ID. An empty result still yields 0. Null or odd values in the ID column are still handled however glob_GetDBInt handles them today. A test should pin down that an unknown employee ID and an unknown profile name both give 0, and that a known one returns the stored ID.